Stage generation rejects layouts it could build. When the free cells left over are exactly enough for every piece to get its minimum number of path cells, generation gives up. It also misses an isolated free cell, one with no free neighbour, when it checks the regions. Generation should accept the exact fit and should treat an isolated free cell as a region that fails the check.

The early check in StageCreate computes count as list.Count minus qCount. It bails with the " A-1" error when count is less than or equal to qCount * minCount. The comment right above it says a smaller remainder cannot succeed, so the equal case is rejected by mistake. An exact fit, where every piece gets exactly minCount cells, is valid, so the comparison has to be strict.

In the region loop, a new blockNumber is opened only when CheckBlockCount returns true for a cell. A free cell with no free neighbour probably never trips that path, so it gets no region of its own. It is then missed rather than failing the region check. I'll also open a region when !list[loop].CheckDrag(), because that is the test for a cell with no free neighbour. This is simpler than reworking CheckBlockCount's flood fill.

For tests, I want a two-cell case: a free cell linked only to a piece with Count 1. The public CheckBlockCount overload should return false for it. A boundary test for the exact-fit count would also help.